The stream zone host no longer builds. It still uses the old names for the stream states (Stopped and Streaming), the Ogg Opus codec value, and the ownership flag passed when a zone definition becomes a zone. The shared model now uses different names for all of these. The host needs to use the current vocabulary so the project compiles again. Stream zones must behave exactly as before: the same encoder and content type for each codec, the same state moves on start, reconnect and teardown, and the same rules for clearing errors.

The host builds a chain for each stream zone. It turns the definition into a zone with `def.ToZone(Guid.Empty, isOwner: true)`, starts a mixer, picks an encoder from the codec, and opens a cast connection. It then marks the zone as streaming, or as reconnecting if the cast failed. The failure path builds its zone the same way and marks it as Error. Teardown sets the zone to Stopped and sets the listener count to zero. The notify path sets the zone back to Streaming when the cast connection returns. Three places (the encoder choice, the cast content type, and the title push) decide whether the stream is Ogg by comparing against `StreamCodec.OggOpus`. The status event helper clears `StreamError` when the state is Stopped or Streaming.

The failure is only about names. `ToZone` is now called with `isAssigned:` by the audio engine as well, both for offline zones and for zones on a device. So the `isOwner` argument name probably no longer exists. The stream state members are probably now `OnAir` and `Offline` instead of `Streaming` and `Stopped`. The codec member is probably `Opus` instead of `OggOpus`. Before I edit, I will open the enum definitions and confirm the exact member names. `Reconnecting` and `Error` are still used here, and I need to check they still exist too.

I am renaming the references to match the model, one for one, not adding aliases or a translation layer in this file. Stream state and codec values travel in status events and settings snapshots. A second vocabulary here would let the host drift from what the rest of the system reports. A straight rename keeps every branch the same. Opus still selects `BassEncOpusAot` with `--bitrate`, and everything else still goes to MP3 with `-b`. Opus still means the `audio/ogg` content type and the Ogg title encoding. A good chain still reports OnAir, or Reconnecting if there is a cast error. Teardown still reports Offline with zero listeners.

One thing to watch is that `isOgg` is now worked out from a codec called just `Opus`. That only holds while Opus is always sent in an Ogg container, which the content type choice already assumes. If another container for Opus is ever added, these three checks would need to change together. The error clearing condition in the status helper must map exactly: Offline and OnAir clear the error, and every other state keeps the error it had before. If I mix these up, a reconnect message would be erased by a listener count update. The comment above that condition still says Stopped and Streaming. It is worth rewording to the new names so it matches the code.

Other files use the same model. The audio engine calls `ToZone` with `isAssigned`. The jingle manager switches on target types that are now plural. The player manager checks the loopback source type. These are probably already consistent. Any remaining use of the old names elsewhere, such as settings serialization, UI bindings, or persisted state strings, still needs a check, because stored values written under the old names might not round trip.

Tests should pin down behaviour, not the names. A stream zone whose chain builds and whose cast connects should report OnAir with a null error. A failed cast should give Reconnecting, and the reconnect should return the zone to OnAir and force the title to be pushed again. Tearing down a zone should report Offline, zero listeners and a cleared error. An Opus zone should use the Ogg content type and the Opus encoder, and an MP3 zone should use the MPEG path. A listener count update while Reconnecting should keep the existing error.